The person-address control still fetches a person's addresses through the old StatePersonalAccess lookup. The rest of the application now gets addresses from the AdresaData address manager. The control should use that same source, so one person's address never differs between screens.

Today loadAdresa calls new StatePersonalAccess().GetAdresaRow(persoanaGuid) and stores the list in mAdresaRow. Elsewhere, the payroll-statements code now reads addresses with new AdresaData.AdresaManager().SearchByPersoanaGuid(...), passing null to get all of them. That leaves this control as an outlier that could drift from what the declarations see. I'll call SearchByPersoanaGuid(persoanaGuid) directly. I won't keep the access-layer wrapper or filter the full list myself, because the manager already filters by person. Existing behaviour must hold: a null or empty result means no address, the label is cleared, and the button switches to add mode, so stale text never survives a reload.

Bringing AdresaData into the picture probably makes the short names AdresaRow and ErrorMessages ambiguous. So I'll fully qualify the field type as WinSal.Classes.DataMapper.StatePersonal.AdresaRow and the error text as WinSal.Resources.ErrorMessages.EDSD_3076. I still need to check that the manager's return type matches that row type. Tests should cover a person with an address, a person without one, and reloading after the address is removed.